The app update commands for downloading and installing an update repeat the same opening checks: reject a request with no candidate id, take the app update lock, read the current candidate, and refuse it as stale if it no longer matches what the client named. Each keeps its own copy of this guard and of the lock release. I want that shared precondition to live in one place so the two commands cannot drift apart in how they validate candidates or hold the lock. Client-visible messages, error codes and behaviour must stay exactly as they are now.

Right now `DownloadAppUpdateAsync` and `InstallAppUpdateAsync` each open with the same sequence. They return `AppUpdateCandidateRequired` when the candidate id is blank, wait on `_appUpdateLock` with the caller's cancellation token, take a snapshot through `GetAppUpdateCandidateSnapshot`, and return "The app update changed. Check for updates again." with `AppUpdateCandidateStale` when there is no candidate or the current id differs by ordinal comparison. The lock is then released in a `finally`. Only after that does each method do its own work. Download reports an in-progress or ready state, or marks the update as downloading and starts the background task. Install checks readiness and runs authorization through `_appUpdateInstallManager`.

The duplication is the problem. Any later change to the stale check, such as a different comparison or message, or to how the lock is held, has to be made twice, and missing one copy would make the two commands disagree about which candidate is current.

I plan to pull the guard into a single private method, `WithCurrentCandidateAsync`. It takes the candidate id, a command delegate and the cancellation token, and it owns the blank-id check, the lock wait, the snapshot, the stale check and the release. When the candidate is current it awaits the delegate with the snapshot's update, the candidate and the id. Both private paths become short expression-bodied methods that pass their specific logic as a lambda. I considered a helper that only validates and returns either a failure response or the snapshot. Each caller would then still need its own `WaitAsync` and `try/finally`, and the lock lifetime is the part I most want in one place. Passing the command in keeps the lock held across the whole command, which matches today's behaviour. Install currently awaits `AuthorizeAsync` while holding the lock, and that needs to stay so.

There are a few details to get right. The download logic is synchronous, so its lambda returns `Task.FromResult` responses instead of being `async`. The install lambda is `async` and still needs the outer `cancellationToken`, which it captures from the enclosing method, so `AuthorizeAsync` keeps receiving it. Inside the lambdas I use the `id` parameter wherever `candidateId` appeared before. That covers `BuildCandidateUpdate`, `DownloadAppUpdateInBackgroundAsync` and `AuthorizeAsync`. It is the same value, since the helper only invokes the command after confirming an ordinal match. Every message and error code inside the commands stays verbatim. That includes "The app update is not ready to install.", the verification-failed response, the `ClearAppUpdateCandidate` path for an installed version that is no longer older, and the default authorization failure.

Nothing outside this file should need to change, because the private entry points keep their names and signatures. `ConfirmAppUpdateInstallStartedAsync` takes an authorization id rather than a candidate id, so it probably doesn't fit the helper, and I'll leave it alone.

Tests should pin down the shared behaviour for both commands. A blank or whitespace id returns `AppUpdateCandidateRequired`. A mismatched id returns `AppUpdateCandidateStale` with the unchanged message. For download, an update already in `Downloading` or `ReadyToInstall` gets a successful response without restarting. For install, an update that is not ready, or has no downloaded file path, returns `AppUpdateNotReady`. I also want a test showing that the lock is released when the command throws or authorization fails, so that a second call afterwards can still proceed. A cancelled token during the lock wait should still surface as cancellation.